The test suite checks that every link on the login screen opens its own page, but the register screen's terms-and-conditions link is not covered. The get-help list is also only tested through a numbered item and after a search, so the first, unfiltered item goes unchecked. Tests should cover both cases, so a wrong or swapped link on either screen gets caught.

The current link test starts a PrirodexServer with a Phone and taps login_community and login_agent. It checks that each tap opens its expected address and that the phone stays on LoggedOutTabActivity. The register screen is reachable from that same logged-out state, so I'm extending this test rather than adding a new one. After the login assertions I tap register_button, then tap reg_terms and assert the terms-and-conditions page opens. The test name should change to say it covers both the login and register screens. I'm asserting only the terms link, since that is the link I know exists there.

In the help test, the list is checked by index: the "#10" entry is "Find A Store" and "#3" opens an assist link. The unsuffixed get_help_item_title is only tapped after typing "talk" into the search. I'll tap the first item before searching and assert it shows "Dashboard Tutorial". Then I send back, so the search and detail steps that follow start from the same list as before.